Several of the UI test classes each carry their own copy of the same helpers. One copy registers with the game server the way start-up does. Another checks whether some on-screen text shows given words. These copies have started to drift apart. The comment tests use a two-argument text check with a different argument order from the one-argument versions elsewhere. Any fix to registration has to be made several times over. I want these steps to live in one place that every test class uses the same way, so the tests read alike and a change only has to be made once.

In the comment test class, AtFirstLine does its own setup before loading the "Novel" scene. It runs LULocalization.Init and NovelAPI.Init with the NovelConstants values and the device identifier. It then calls SendRegister("en") and spins game.Until on a flag. The same five lines sit in Registered in another test class. The class also has a private Shows(path, text), which looks for a Text whose text matches and whose parent is named path. Other classes have a one-argument Shows(text) with no parent filter. So the duplication is real, and the signatures disagree on shape.

Per-class base classes or a separate helper class would also work. But Game is already the object every test holds and builds its flow on, through Load, Until, Click and Find. So I'm putting static Register and Shows there and pulling them in with "using static Tests.Game" in each test file. That keeps call sites short: Register(game), Shows("Hello"). It needs no inheritance or extra qualifier. Game will need "using Xunit" for Assert and the Object alias for FindObjectsOfType. NovelAPI probably needs its full LanmeTia.Networking name there, because that file may not import the namespace.

To merge the two Shows variants, I'm making the text the first argument and the parent name an optional second one that defaults to null. A null parent means any Text counts. That keeps the one-argument calls unchanged. The comment tests do have to swap their argument order, to Shows("Hello", "CommentPanel(Clone)"), Shows("Morning", "Content") and so on. I need to get every one of those swaps right. Both arguments are strings, so the compiler won't catch a reversed pair. A reversed call would just make the assertion fail, or in the negated case after reporting a comment, pass vacuously. The parent check still calls t.transform.parent.name. That is unchanged from before and assumes the matched Text has a parent.

The example-scene helper in the graphics tests is worth moving onto Game too, with a frames parameter. The graphics tests can keep 30 frames by passing it explicitly, and new callers get a default. The comment test's AtFirstLine keeps its own scene-loading and start-button steps. Only the registration part moves. Each of the other classes drops its local Shows and registration code and imports the static helpers. I'll still need to look over the remaining test files for other private copies.

No new behaviour needs its own test here. The check is that the existing UI tests compile against the shared helpers and keep passing. That covers comments showing under CommentPanel(Clone), posted and remaining comments under Content, and a reported comment disappearing. Those assertions pin down that the parent filter still applies when a parent is given.